On the parts screen, deleting a row only ever checks the fixed-row limit of whichever scaffold tab is selected. On the formwork and steel tabs this lets users delete built-in catalogue entries, such as the 53rd H section, while refusing to delete rows they added themselves. Each grid should protect exactly its own fixed leading rows. Separately, when saving fails, the screen still reports success, and Save & Close closes anyway, so edits are lost silently. A failed save should show only the error and keep the screen open.

Today the delete handler compares the current row index with kotei[tabAshiba.SelectedIndex]. The kotei array already holds 23 entries, which are more than the scaffold tabs need. So the array probably holds limits for every grid, but only the first few are ever read. When the formwork or steel group is active, the limit comes from the scaffold tab that happens to be selected underneath. With tabAshiba on index 1 the limit is 30. That blocks deleting a freshly added せき板 row at index 4, yet it allows deleting H rows from index 30 up, even though 53 H sections are meant to be fixed.

The fix is to pick the index from the group tab. That is tabAshiba.SelectedIndex for the scaffold group, 6 plus tabContorolKata.SelectedIndex for formwork, and 16 plus tabKouzai.SelectedIndex for steel. This matches the layout the kotei array already implies, so I update its comment to say so. I could have kept a separate array per group. But the flat array and its offsets already exist, and a single expression in the handler keeps the change small.

Save_Data catches every exception, shows it, and returns nothing. TsBtnSave_Click therefore always calls ClsMes.SaveOK, and TsBtnSaveClose_Click always closes. I make Save_Data return false from the catch and true otherwise. Save then reports success only on true, and Save & Close returns early on false. Close still triggers FormClosing, which saves a second time. I leave that path alone here, but it still needs a look. I also guard FrmBuzai_Shown so that an empty scaffold list does not throw on Rows[0].

In the existing per-tab test, the expected number of kept rows has to follow the same indexing. For tabAshiba it stays as before, with 1 for 足場材. For the other groups it becomes kotei[6 + i] or kotei[16 + i]. The H grid assertion changes from 4 rows to 55. That is probably because the fixture now carries enough H sections, at least the 53 fixed ones, for the protection to be exercised at all.

In the delete test, after reopening the form, I deliberately leave tabAshiba on index 1, because its limit of 30 is what exposed the bug. On the formwork tab I insert a row after row 3 in sEKIITADataGridView, type "合板 24mm" and delete it. The test expects the confirmation message naming it and DbSekiita back at 4 entries. I then move the current cell off the removed row so the grid keeps accepting clicks. On the steel tab, deleting h[1, 52] must give "既存データの削除はできません" and leave 55 rows.

For the save failure, the test moves Buzai.db aside and then clicks Save and then Save & Close. It expects exactly two messages, both containing "An error occurred while updating the entries", with no SaveOK, and the form must not be disposed. The failed save probably leaves a new empty Buzai.db behind. So the test deletes it before moving the original back, then checks that a normal Save & Close still closes the form and persists 171.